The popup for buying hint packs, and the share button on the gameplay screen, unlock achievements by passing bare numbers like 8, 9, 10 and 0. Nobody reading these calls can tell which achievement each one grants, and a wrong number would go unnoticed. The calls should name the achievement they unlock, while each still unlocks the same achievement as today.

In PopupBuyHintState, the three hint-pack buttons each dispatch TRIGGER_BUY_HINTS with their product id. When GameCoreWrapper.IS_CHEAT_ENABLE is set, they also call Achievements.UpdateAchievement with the literal 8, 9 or 10. GamePlayGuiState calls it with 0 after ShareFacebook, on every click and without the cheat guard. The numbers are plain indexes, so a reviewer has to look them up to know what is unlocked. I want named members on Achievements: THE_WIZARD for 8, THE_FREAK for 9, THE_GIFTED for 10 and THE_PREACHER for 0. These constants may still need to be declared. I am keeping UpdateAchievement's signature as it is rather than switching to an enum, because that would touch every caller and the lookup inside Achievements, while constants leave the call path alone.

The one real risk is a wrong mapping. Each constant must keep exactly the value it replaces, or the wrong achievement unlocks with no error. A test should assert THE_WIZARD == 8, THE_FREAK == 9, THE_GIFTED == 10 and THE_PREACHER == 0. I am leaving the cheat guard and the switch logic unchanged. Any other callers of UpdateAchievement that pass literals still need a look, and the share comment that says "achievement 0" could be updated to match.